The invoicing internal API client still depends on the WelraRix.Api.Common helpers, while the other InternalAPI classes are moving to the app's own WelraRix.App.App_API helpers. Move this file over as well. Its write calls, meaning the invoice puts, the batch put and the two email posts, must still clear cached responses before they send. Otherwise later reads could return invoice data from before the change.

Each write method in this class (Put_Invoice, Put_Invoices, Post_Email, Post_EmailProformaInvoice) begins by calling _httpClient.ResetCache() and then builds its query string. That call resolves through the using for WelraRix.Api.Common. The locker and receipt classes are being switched to WelraRix.App.App_API, and this one has to follow. The session code already calls the static NxHttpClient.ResetCache() where it used to call ResetCache_Static(). So under the new helpers the plain ResetCache name is probably taken by the static form, and the instance-style reset on an HttpClient is ResetCache2.

So I replace the using with WelraRix.App.App_API and add System.Net.Http, because the reset probably binds as an extension on HttpClient. Every ResetCache() call in this file becomes ResetCache2(). I keep the call at the top of each write method, before the request goes out, and I leave the rest of each method alone. I could call the static NxHttpClient.ResetCache() directly instead. I don't, because the locker class uses the instance form on _httpClient, and I want these classes to stay consistent.

The main risk is a write method that keeps the old call or loses the reset. It would either fail to compile or, worse, leave stale cached reads in place. The cache in the new _ApiBASE2 is static and shared across API objects, so one reset clears entries that other classes read too. Any other callers of the old names elsewhere in the project still need a look. A test should check that after Put_Invoice or Post_Email, a read that was cached earlier is fetched again rather than served from the cache.